The connection settings test checks that Apply saves a change, but it never checks what happens to a change that is typed and not applied when the user presses Cancel. That path needs a test. Cancel should ask "Do you want cancel your changes.", drop the unapplied edit when the user answers Yes, and close the dialog.

Today the test types "qasms2" into TextBoxMessageServer, clicks ApplyConnectionsSettings, checks that Apply becomes disabled, and then clicks RadButtonCancelConnection with nothing pending. The only message it expects is the prompt to remove a connection. The expected saved rows then show MessageServer=qasms2. So Cancel with pending edits is never exercised.

I will type "qasms3" after the apply and before pressing Cancel. Cancel should then raise "Do you want cancel your changes.", and the test appends that exact text to the expected Messages in order. The handler probably answers Yes, which should drop qasms3 and close the dialog. The assertion on the stored connection rows still expects qasms2, so that check now also confirms the discarded value never reached the settings. I still need to confirm that the message-box handler answers Yes for this prompt.